The viewer and ROI code has several throwaway locals that only hold a value for one use, plus a duplicated point construction when an annulus is built from a legacy contour. Tidy these up so the code reads more directly, with no change in behaviour.

In the zoom-to-selection path, origZoomLevel takes Math.Min(zoomX, zoomY) and is then assigned straight to ZoomLevel. Nothing else reads it, so I can assign the minimum directly. The scroll offsets already read this.ZoomLevel after it is set, so centring is unaffected. When an AnnulusROI is built from a contour, Center is rebuilt from contour.points[0] and [1]. There is a local named center in scope, which probably already holds that same point. I need to confirm it is built from exactly those two coordinates before I reuse it. Otherwise the annulus would shift.

The same sweep goes through the sibling ROI and bitmap helpers, where locals feed a return or a constructor only once. I am inlining rather than renaming because the names add nothing. A test should pin down that an annulus round-tripped through the legacy contour keeps its center, and that zooming to a 200x100 selection in an 800x600 viewport gives zoom 4.